The AssemblyCatalog COM wrapper does not build. Its ComSourceInterfaces attribute lists nine source interfaces, and no form of the attribute that takes types accepts that many. The class needs to keep all the same source interfaces, in the same order, and compile, so the wrapper library builds as a whole and COM clients still see the catalog's event interfaces.

AssemblyCatalog declares its COM event sources with ComSourceInterfaces and passes nine typeof arguments. These are Assembly, GenericIQueryable, GenericIEnumerable, GenericIEnumerator, IDisposable, ComposablePartCatalog, IEnumerable, IDisposable again, and ICompositionElement. The constructors of that attribute that take Type accept at most four types, so there is no overload the compiler can pick. I can't drop interfaces to get under four, because that would change what COM clients see. The only other constructor takes one string holding fully qualified interface names separated by null characters. So I'm turning the same list into that string, in the same order, with "\0" between the names.

The cost is that the compiler no longer checks these names. A typo or a later rename only fails when the type library is exported or the class is registered, so each name has to match its type exactly. IDisposable still appears twice. That was already true, and I'm not changing it here. Other wrappers probably use the same pattern and need a look. A test should build the project, read the attribute's Value, and check that it lists every name in order.